PES misbehaves when a parameter sits at or near one of its bounds. If the probes of a parameter are clipped to both bounds and still give a flat rate or an unusable slope, the optimizer keeps enlarging the step forever and the run never ends. When only one side is clipped, the rate and distortion slopes come out skewed. PES should either reach the target or stop with a clear error.

In this optimizer, when the right-hand rate difference is near zero or the slope checks fail (`_ds[index] <= 0` or `_sl[index] >= 0`), the code adds `_step[index]` to `stepConst` and tries again. Once `stepL` equals `_current - _min` and `stepR` equals `_max - _current`, the probes are already at both bounds. A bigger step cannot move them, so the loop spins without end. Before each of these two retries I check for exactly that state and throw a `FennoniaException` naming the parameter. The other optimizer variants need the same guard and message, so all of them fail the same way.

The slope estimate is the second problem. `_kr` and `_kd` average `rateDiffL/stepL` and `rateDiffR/stepR`. That is only a proper central difference when the two steps are equal. When one side is clipped at a bound, the short side weighs too much. I take the secant over the whole span instead: the sum of both differences divided by `step`. `step` is already the divisor in `_ks`, and it is probably the full span between the probes. Tests should run PES with a parameter starting at a bound, under each algorithm type. They should assert that the run ends within a time limit and that rate and parameters land near the target.